The XmlElementUsage values that describe how elements and attributes are used have cryptic prefixed names. Examples are kuptNullifiable, kuptNecessaryAttribute and kuptOptionalAttribute. The prefix means nothing to a reader. Two of the names also express the same idea, "may be absent", in two different ways. The whole library, starting with the CurrentSettings type's child lists, should use plain names that say whether a thing is required or optional. Generated type classes will then read clearly and use one consistent vocabulary.

The CurrentSettings type sets up three child lists in both of its constructors: ParameterInstanceRefs1TypeList, ComObjectInstanceRefs1TypeList and MemoryImageTypeList. Each gets an empty string and XmlElementUsage.kuptNullifiable, then all three are added to _alElementList in a fixed order. The attribute list classes use the same enum with kuptNecessaryAttribute for Id and LastModified. Other classes use kuptOptionalAttribute for defaulted flags such as ReadFlag, and kuptNullifiable for plain optional attributes. From the caller's side, "nullifiable" and "optional attribute" both mean "may be omitted", and "necessary" means "required". So I'm collapsing the names to Optional and Required.

I'm renaming the values, not adding aliases next to the old ones, because keeping both sets would preserve the split vocabulary this work is meant to remove. The catch is that kuptNullifiable and kuptOptionalAttribute merge into one value. Any code that branches on the difference between them behaves differently once they become the same thing. Before collapsing them I still need to check the enum declaration and every switch or comparison on XmlElementUsage. That includes the code reached through elementInfos.XmlElementUsage in the second constructor, which passes the usage through unchanged. In this file the edit is only the enum member name in the three list constructions in each constructor. The list order, the _alElementList capacity of 3, and the empty default strings stay as they are.

Every generated type and attribute-list class in the library has to change along with it, or the build breaks. The compiler will catch any reference I miss. Some doc comments still say "nullifiable" and "necessary" and are probably worth aligning later. For tests, I want to pin down three things. Attributes marked Required are still enforced when missing. Optional ones and defaulted flags are still accepted when absent. The child lists of this type still enumerate in ParameterInstanceRefs, ComObjectInstanceRefs, MemoryImage order.